With two stores configured, the catalog drawer's root entry should show the current store's name, e.g. "GREENFIELD", instead of the generic "Home". The device catalog test still expects "Home", so it no longer matches the intended behaviour. It needs to pin the store-name root instead.

The drawer test in DeviceCatalogJobsTests drills two levels into gridCatalog, opens the menu, and reads the screen. It currently asserts that txtMenu reads "Home", that "Produce" is absent, and that the parent category is "Cheese". It then goes up one level and expects "Milk" as the category name. The shop fixture now seems to serve two stores. In that case the root of the drawer should be labelled with the store's name, GREENFIELD, rather than a generic "Home", so the "Home" expectation is out of date. I'll rename the test to say the drawer starts at the store, assert on "GREENFIELD", and add a short comment explaining why the label is the store name.

The other assertions stay as they are. The drawer still must not show "Produce", the parent is still "Cheese", and going up still lands on "Milk", so the test keeps pinning the one-level-up behaviour. Adding a second store probably shifts product positions elsewhere in the data. The account checkout flow's add-to-cart index after "item gridCatalog 3" changes from 0 to 1 to match. Any other tests that rely on fixed catalog indexes probably need a look too.